In the handler that lists patients with missing data, the local variable holding the SQL statement is named `Behind`. The name says nothing about its role and makes the method harder to read and maintain. It should get a name that plainly says it holds the query text passed to the refresh thread. The change is a readability cleanup only. The SQL produced for each radio button, including the empty string for the clear option, and the way the refresh is started must not change.

The handler starts a string with "SELECT * FROM Patient WHERE ". It then compares `sender` with each radio button and appends one condition. Most conditions are a column LIKE an empty Access text literal. `rb_DOB` instead appends a date comparison, "DateNaissance <= Date() - (108*365)". `rb_Clear` sets the string to empty. The result goes to a new `ThreadRefresh`, which then calls `Process()`. The only issue is that the accumulator is called `Behind`, which is unclear, while everything around it makes clear it is a query.

I'm renaming the local to `Query` everywhere it appears: the declaration, every append in the if/else chain, the reset for `rb_Clear`, and the argument to the `ThreadRefresh` constructor. I'll leave the structure alone. A lookup table from radio button to column would be tidier, but it goes beyond a rename and would make this change harder to review. I also won't touch the SQL text or the existing comment about Access double quotes and NULL columns. Those behaviours stay exactly as they are.

The variable is local, so nothing outside the method should be affected. Still, I'll check that no field or parameter named `Query` is shadowed in this class. If a sender matches none of the buttons, the string stays as the bare prefix ending in "WHERE ", just as it does now. No test logic should change. If the refresh thread's input can be observed, a check that each button still yields the same query string, and that clear yields an empty string, would confirm the rename is purely cosmetic.